When cookies are read back as a JSON object, any cookie whose value contains an '=' (for example base64 or query-like values) silently disappears. Such cookies should be kept with their full value, since scripts relying on them currently get missing data.

Right now the cookie string from mainClient.GetElementAttr is split on ';', and each piece is split on every '='. Only pieces that yield exactly two parts are stored, so "b=x=y" produces three parts and is dropped. The comment even documents this loss, with "a=1; b=x=y" giving just {"a":"1"}. The cause is the unbounded split, not the length check. Limiting the split to two parts makes it break at the first '=', which keeps the existing Length == 2 guard meaningful: a piece with no '=' still gives one part and is still dropped. I prefer this to hand-rolling IndexOf logic because it barely alters the loop.

Names stay trimmed and values keep their spacing, and a later duplicate name still overwrites an earlier one. The comment needs to say the new result, {"a":"1","b":"x=y"}. The same split pattern is used in the other cookie and key-value parsers, so those need the same fix. A test should pin down that "a=1; b=x=y" maps b to "x=y", that a value ending in "==" is kept whole, and that a piece with no '=' is still skipped.